On Linux under Mono, Help's contents and Buy menu items open nothing. When the shell has no way to open a web address, the page never reaches a browser. These pages should open through the desktop's usual opener, and any failure should still be logged rather than crash the app.

Right now OpenWebsite starts the address through Process.Start with UseShellExecute = true. It returns false, and logs, when the address is empty or when starting throws. Under Mono on a Linux desktop, the shell-execute path can fail for a plain URL. Probably that surfaces as a Win32Exception, which the outer catch logs before giving up, so nothing opens. I'll keep the shell attempt first, since it is the right path on Windows. I'll catch only Win32Exception around it and then hand the address to xdg-open directly with UseShellExecute = false. Any other exception, and any failure from xdg-open, still falls through to the outer catch and gets logged.

The bool return no longer says much, because a successful xdg-open launch doesn't mean a browser actually opened. So the method becomes void. The empty-address case still logs and returns. Callers that checked the result need a look. The test that asserted OpenWebsite("") is false has to go. Instead, a test should put a recording xdg-open script first on PATH, click the help-contents and buy items, and check that their addresses were written to the script's record.